The network-check helper can lose or mix up requests when several checks run at once. Pending requests from every instance share one lookup table, but each instance numbers its requests separately, and the number is read only when the background work runs, so two requests can land on the same entry or one can overwrite another. If the background work throws, nobody notices and the caller never hears back. Every call to CheckNetworkAsync should get its own entry. Callers should always get exactly one result, even when the check cannot be started or fails partway.

Today CheckNetworkAsync keeps a static restIDDic for all pending requests, but counter is an instance field. Two instances both start at 0 and hand out the same keys into the one shared dictionary. Inside a single instance it is also wrong. The lambda passed to Task.Factory.StartNew reads counter when the task runs, not when the call is made, and counter only goes up in the success branch inside the task. Two quick calls can both read the same value. The second restIDDic.Add then throws on the duplicate key, and the surrounding try/catch never sees it because the exception stays inside the task. That request is silently dropped and its caller's OnNetworkResultCallback never fires. Nothing locks the dictionary either, yet tasks and the native callback OnCheckNetworkAsyncCallback all touch it from different threads.

My fix is to make counter static so it matches the key space of the dictionary. I will take the key on the calling thread, under a lock on restIDDic, before starting the task: read it, increment, and apply the same modulo by int.MaxValue - 1 so keys stay non-negative. The callback rejects negative keys, so this keeps that check meaningful. The lambda captures this local key and uses it for Add, for the IntPtr user data passed to SetIsOnlineAsyncStateChangedCallback, and for the Remove on a failed start. Every dictionary access goes under the same lock, including the ContainsKey, index and Remove in OnCheckNetworkAsyncCallback, so the check and the removal happen together. Keeping the increment inside the task's success branch is the approach the code already suggests, but it cannot work, because the read and the increment are separated by the native call. Now a key is spent even when the start fails. That is harmless, since key space wraps anyway.

Faults inside the task also need handling, because the outer catch cannot see them. I will attach a continuation that runs only on fault and logs t.Exception. The hard part is not reporting twice. A fault can happen before the Add, in which case no entry exists. It can also happen after the Add, for example if SetIsOnlineAsyncStateChangedCallback or the logger throws. By then the native side may already have delivered the result and removed the entry. I will track with a captured flag whether the Add happened. If it did, the continuation tries to remove the key, and only a successful removal means the request was still pending. The caller is notified if the entry was never added or if this removal won. If the native callback already took the entry, the continuation stays quiet.

The flag is written inside the task and read in the continuation. The continuation starts only after the task has finished, so the write is visible there. The log line at the top of CheckNetworkAsync still reads counter without the lock. That only affects a diagnostic message.

The failed-start path keeps its behavior: it removes the entry and gives rspInfo back unchanged through OnNetworkResultCallback. The empty success branch can stay with a short note that the key was already advanced.

Tests should pin down a few things. Two instances calling concurrently must register distinct keys. Many rapid calls on one instance must never throw a duplicate-key error, and each must reach the native layer with its own key. When the native start call returns an error, the callback fires exactly once. When the task faults after registering, the caller is notified once, and not at all if the native callback already consumed the entry. The wrap must produce 0 after int.MaxValue - 2.